When the form registers its controls in the database, a control can be wrongly treated as already stored and never get a record of its own. This happens when some stored record's name merely contains the control's name, for example a short name that also appears inside a longer one. Each control on the form should be checked against a stored record with exactly its own name. That way every control gets its record once and only once.

Right now, for each TextBox, DateTimePicker and Label the form builds a Controls entry with CreateControl and looks in db_controls with FindOne(x => x.Name.Contains(name)). If that finds anything, the insert is skipped. Contains is a substring test. So if a control named something like txt1 already has a record named txt10 or txt1Extra, the lookup finds that record and txt1 is never inserted. Which record is found also depends on what is already stored and in what order the controls are visited, so the missing record can change from one database to the next. The comment above the first lookup even says a name that "contains" this one counts as present, which is the same flawed idea.

I am changing all four lookups to an exact equality test on Name and rewording the comment to match. I won't add fuzzier matching or include the form name in the key; the stated rule is one record per control name, and equality says exactly that. Running the method again still inserts nothing new, because an exact match is found. One edge case is an existing database that already holds duplicate names. FindOne with equality would still return one of them, and whether those should be cleaned up needs a separate look. A test should seed a record named like a longer name that contains a shorter control's name. It should then check that the shorter control gets inserted, and that a second run adds no duplicates.